The data transfer class for criteria dataset members is hard to read. Its PropertyChanged event is written out by hand as a long add/remove retry loop, there is an unused import, conditions carry doubled parentheses, and the percentage properties are full of casts and a throwaway temporary. Please tidy the class so it reads like ordinary C#. Bindings must keep behaving as they do now: the same properties raise the same notifications, the others stay silent, and the percentage getters and setters give exactly the same numbers, including their truncation.

Today the class implements INotifyPropertyChanged with a private delegate field and explicit add and remove accessors. Each accessor reads the field, combines or removes the handler with Delegate.Combine or Delegate.Remove, and swaps the result in with Interlocked.CompareExchange, retrying until no other thread has changed the field in between. NotifyPropertyChanged checks that field for null and invokes it. All of this hand-written machinery is roughly what the compiler already emits for a plain field-like event, so it adds reading cost and protects nothing extra.

The simplest fix the code points to is to declare the event as a field-like event and drop the explicit accessors and backing field. Inside the class the event name then refers to the delegate, so NotifyPropertyChanged can test this.PropertyChanged against null and invoke it directly. That keeps the current shape: a null check followed by an invocation that reads the field a second time. I am not changing that into a local copy or a null-conditional call, because this is meant to be a cleanup only. Subscribers see the same thing either way. Removing a handler that was never attached still leaves the delegate as it was, and adding and removing still go through the same lock-free combine.

The rest is removing noise. The using System directive is not needed, since every type is already written with its full namespace. The doubled parentheses in the change-guard conditions of dataDictionaryID, dataName, valueMin, valueMax, queryMin, queryMax, isQueryCriteria and isSelected can become single ones. Guards that store silently stay silent, and guards that call NotifyPropertyChanged keep their calls and names.

The percentage properties need the most care. The getters compute (queryMin − offset) / range × 100 and truncate to int. The explicit cast of queryMin to double is redundant as long as offset is still cast, because subtracting a double promotes the whole expression. In the setters, dividing value by 100.0 already produces a double, so casting value first changes nothing. Folding the temporary into one expression keeps the order: scale, truncate to int, then add offset. The comment's example, where setting 30 gives 150 and queryMin becomes 250, must still hold. The queryMin setter still raises both its own name and the percentage name. I should check the declared types of offset and range to be sure no integer division can appear. Probably range is already numeric in a way that keeps this floating point, as it is now, since the expression is double before range enters it.

Nothing else depends on the removed private delegate field by name, because it was private. Subclasses call NotifyPropertyChanged, whose signature stays the same. Callers outside the class can only subscribe or unsubscribe, which still works. Still, I want to search the project for reflection or serialization that might look for a field called propertyChanged, just in case.

A test should pin down the behaviour I claim to keep. Subscribing and then setting queryMin, queryMax, isQueryCriteria or isSelected to a new value raises the expected names, including the percentage name for queryMin. Setting the same value raises nothing. Setting dataDictionaryID, dataName, valueMin or valueMax raises nothing. With offset 100 and range 500, setting pctQueryMin to 30 yields queryMin 250, and reading it back gives 30. A value that does not divide evenly shows truncation on both sides. A handler that is unsubscribed, or was never subscribed, receives nothing.